In the chat window's message-appending method, the names do not match what they hold. The first parameter is called `contact` but holds the sender's display name, and the trimmed text is stored in a variable called `comment`. Readers have to depend on the doc comment to see what these mean. The names should say what the values are, and behaviour and output must stay exactly as they are.

Right now `AddMessage` takes a `contact` string that is really the name shown before each line. The doc comment has to explain that: "Here contact is the sender's name". The method trims the message into a local named `comment` and splits it on "\r\n", "\r" and "\n", with CRLF listed first so it splits once. It then appends one line per piece, shaped "name: line" or, when `ShowTimeStamps` is on, "hh:mm:ss name: line". I am renaming the parameter to `sender` and the local to `trimmedMessage`. The summary can then drop its explanatory clause and just say each line gets a prefix with the sender's name. I am not choosing a name like `displayName`, because it is the message's role that matters here, not where the string comes from.

This is a pure rename. The format strings, the split order, the `StringSplitOptions.None` choice and the `AppendText` call all stay unchanged. Callers pass the argument by position, so they probably need no edits, but I should still check for any named-argument uses of `contact`. I am also cleaning up similarly vague names nearby: `ouf`, `message2`, and a local that starts with a capital letter in settings loading. There is no new behaviour to test. A quick check that timestamped and plain output for multi-line messages is unchanged is enough.